Maintenance items that differ only in Progress compare equal, yet they can get different hash codes because Progress is hashed. This breaks the Equals/GetHashCode contract, so hash-based collections and lookups can miss or duplicate such items. Equal items must hash identically.

Right now Equals on the maintenance item deliberately skips Progress, and the doc comment says so. GetHashCode, however, still folds Progress.GetHashCode() into the running hash, and an inline comment even admits that equal items with different progress can get different hash codes. That is a contract violation. A Dictionary or HashSet lookup for an item whose progress has moved on can miss an existing entry, or the set can end up holding duplicates. I could add Progress to Equals instead, but ignoring progress is the documented intent, so the hash has to follow Equals and not the other way round. Dropping the Progress term is the minimal fix. The other hashed fields stay as they are.

The plant tree node has the same flaw with Path and _path, so I'm fixing it the same way in that file and deleting its stale comment. I also need to update the doc comment here so it no longer states that Progress feeds GetHashCode. A test should build two items that differ only in Progress and assert that Equals is true and the hash codes match. A second test should show that a HashSet treats them as one item.